The table context menu and the Alt+Shift+Up/Down shortcut change the width of the current table. In the code and in the keyboard-handler comment, though, this is called "zoom", as if it scaled the whole view. That misleads anyone reading or extending the report editor. The naming and the comment should say plainly that these adjust table width. User-visible behaviour should stay the same.

Today the submenu is built by BuildZoomMenu, and its header already comes from StringTable.ReportColW/ReportColWEn, which looks like a column or table width label. Both the calculation-table branch and the ordinary table branch of the context-menu enumerator call BuildZoomMenu. The step handler is SetZoom(int delta). It looks up the current table via GetCurrentTableLocation and returns early when there is none. The key handler in ReportWindow calls SetZoom(±10) for Alt+Shift+Up/Down, and its comment says those keys "change zoom by ±10". So the code and its label disagree: nothing here zooms the document. The operation changes the table's width.

I'll rename BuildZoomMenu to BuildTableWidthMenu. SetZoom becomes StepTableWidth, since it applies a relative step rather than setting an absolute value. I'll update both call sites in the menu enumerator, the call in the key handler, and the comment there. Keeping it a pure rename avoids touching the delta values, the early return on a null location, and the menu strings. Any other callers of SetZoom or BuildZoomMenu elsewhere in the partial class still need a look so the build doesn't break. A test only needs to confirm that behaviour is unchanged: Alt+Shift+Up/Down inside a table still steps the width by ±10, and both menu variants still offer the width submenu.